The Catalogue AR tests build their own copy of the CatalogueAR scene in a sceneLoaded handler, just as the other test classes build the Instructions, route map and AR scenes. Each builder is set up per test class and holds its own copy of the scene's objects. Because of that, one scene's objects exist in several places and can drift apart, and a run can only reach the scenes whose test class is loaded. Every scene should be built in one place and look the same to any test or run that reaches it.

Today the CatalogueTests constructor registers a SceneManager.sceneLoaded handler. When the scene named "CatalogueAR" loads, it creates a MainCamera, calls Prefab.Create on a private CATALOGUE layout that has two toy buttons, 0 and 1, plus ARTestHost.AR_VIEW, sets AudioManager's channels to just "GUI", and places the Attrs children by hand. ARTestHost and ScreensTests hold their own layouts and handlers in the same way.

I'm moving scene building into the shared Host class. It now keeps AR_VIEW, AR_SCENE, the route overlay, the channel list and a CATALOGUE layout with TOYS = 7 buttons generated by Numbered. That matches how many toy buttons the real scene's controller probably expects, not the two the tests happened to use. Keeping a second builder in this class would register another sceneLoaded handler next to Host's, so the scene would be built twice. The handler and the constant therefore go entirely, and the tests keep only their bundle setup.

I still need to check a few things. Host has to create the main camera for CatalogueAR, set the AudioManager channels and place the Attrs transforms the way this handler did: button 0 at (0,0,5), turned 180° and doubled in size, and button 1 at (3,0,5). The drone and truck tests read those placements. The tests should confirm that each toy button still loads and shows its model at the expected position, rotation and scale, and that a tap still plays the animation. Having seven buttons instead of two must not break the checks that address buttons 0 and 1 by name.